In the pause panel, "return to game" resumes play instantly, so the 3‑2‑1 countdown never appears. The exit button is wired to that same handler. The screen‑vibration toggle also ignores the saved setting when the panel opens. Resuming should count down first, the exit button should do its own job, and the vibration toggle should reflect the player's saved choice.

Today Btn_returnGameClick plays the click sound, hides the panel, calls iTween.Resume() and clears BaseConfigs.isPause right away. ReturnGameCallBack exists but nothing calls it, so the countdown panel is never used. Btn_exit is wired to Btn_returnGameClick, which is probably a copy‑paste slip because Btn_exitClick already exists. The init code sets tog_soundEffect from isPlaySound but never touches tog_screenVibrates. I'll have Btn_returnGameClick keep the sound and delegate to ReturnGameCallBack rather than duplicate the countdown wiring inline. I'll point btn_exit at Btn_exitClick. I'll set tog_screenVibrates.isOn from isPlayVibrates == 1, so any value other than 1 reads as off.

Tests should pin down several things. With vibration saved as 0, the vibration toggle opens off, and turning it on saves 1. Exit closes the panel, and the hero moves straight away. Return‑game hides the pause panel and shows CountDownPanel, which displays "3", "2", "1". A swipe during the countdown must not move the hero while isPause is still set. After the countdown the panel hides and routing works again.